Anyone who is logged in can delete an email's attachment files, or whole attachment folders, for emails they neither sent nor received, as long as the path falls under the email attachment upload root. Deletion also fires on a plain GET, so a link or a prefetch can remove files. The attachment root folder itself can also be passed as a target. Deleting should require an explicit POST and be limited to attachment folders of emails where the current user is the sender or a recipient. The root folder must never be a valid target.

Today `OnGetDeleteFile` reads `attach` and `data` from the query string. It checks that the directory exists and that `IsInsideFolder` places it under "../../uploads/attachment_email/". Then it deletes either the single file, or a directory taken from `strEmailContent` through a regex, or `strAttach` itself. The only guard is containment. It never asks who owns the email. `IsInsideFolder` compares `GetFullPath(strPath)` against the base with a trailing separator added, so a path such as the root plus a slash passes, and `Directory.Delete(strDir, true)` could then wipe every email's attachments.

I'll turn the handler into `OnPostDeleteFile`, so it no longer runs on GET. The other email page that still uses `OnGet` gets the same treatment and becomes `OnPost`. Whatever client script calls these handlers probably needs a look so it sends a POST, and perhaps an antiforgery token. The parameters are still read from `Request.Query`, so the query string can stay as it is. For ownership, the folder layout suggests a cheap test: the first segment below the root is the email number. I'll add `IsPartyFolder`. It takes the relative path from the base, splits on both kinds of separator, parses the first segment as a long, and asks `EmailService.IsParty` whether the user is party to that email. The user id comes from `MyCookie.DecryptNumber` over the "UserId" signature with `EmailData().Crystal`. `IsParty` and the way it decides sender or recipient still need a look. Reading this from the path beats trusting some other request field. The check goes on all three delete branches, including the directory taken from the email content.

I'll also trim the trailing separator off the full path in `IsInsideFolder`. After that the root itself no longer passes the prefix test. `IsPartyFolder` rejects it anyway, because the relative path is "." and does not parse. A path outside the base yields "..", which fails the same way.

Tests should pin down a few things. A GET no longer deletes. A user who is not party to the email gets nothing removed. The sender and the recipients can still delete both files and folders. The root, with or without a trailing slash, is refused. A non-numeric first segment is refused.